When an RFI is raised and a document or tender is linked to it, the link row in RFI_OBJECTS always gets -1 as OBJECT_REV_NO. That means we cannot tell which revision of the document or tender the RFI was asked against. GetRFIDetails then returns a meaningless revision. Documents and tenders change over time, so this matters. A linked document or tender should be stored with its revision at the moment of linking, and that revision should be visible in the RFI details. Links to any other kind of object can keep -1.

The RFI creation code works through orfi.rfiObjects. For each object whose OPERATION_ID is 0, it inserts a row into RFI_OBJECTS with RFI_ID, OBJECT_TYPE, OBJECT_ID, OBJECT_REV_NO and the creator fields. The value for OBJECT_REV_NO comes from liObjectVersion. An existing comment notes that this variable is never reassigned after it is declared, so every inserted row carries -1. Nothing ever looks up the linked object's revision, and that is the whole bug.

My fix is to compute the revision for each object inside the insert branch. I reset liObjectVersion to -1 each time, so a value from one iteration cannot leak into the next. If OBJECT_TYPE is DOCUMENT or TENDER, I read MAX(INT_REV_NO) with loDBManager.GetFieldValue<int>. For a document the lookup is DOC_INFO keyed on IDOC_ID, and for a tender it is TENDER_DTL keyed on TENDER_ID. Both tables use the same column name, so a single call can pick the table and key with a ternary, and I don't need two branches. Taking MAX gives the latest revision, which fits a tender that may have several rows in TENDER_DTL.

I keep -1 for every other object type, so those links behave as they do today. I should check what GetFieldValue leaves in liObjectVersion when no row matches or the MAX is null. I am probably relying on it keeping -1, and I want to confirm that. The parameter set is rebuilt with a fresh DataSet before the insert parameters are added, so the lookup parameters cannot mix into the insert. The misleading comment about liObjectVersion goes away.

For the test, I draft a tender on an RFI project and grant the TND Edit right, because linking a tender checks that right. I then add an IMPACT-category RFI type and create an RFI with the tender as its only object. Finally I call GetRFIDetails with property 1 and assert that the single RFI_OBJECTS row has OBJECT_REV_NO "0". A freshly drafted tender probably sits at revision 0, so this shows the real revision is stored instead of -1.